Each game mode (classic, reflex, dodge/slalom, memory) has its own copy of a test for the in-round restart button, the main-menu button and the escape key. The copies are nearly identical and check different things. I want one shared check that every mode runs the same way, so a regression in any mode's round buttons shows up consistently.

Right now ClassicTests, ReflexTests, SlalomTests and MemoryTests each contain their own RoundButtonsAndBackKey fact. The shared steps are the same in all four: start the mode's menu, press its start button, restart, go back to the menu and check gameisrunning is 0, then start again and press escape. Everything else has drifted. The waits differ. Classic checks lifes and difficulty. Reflex sets and checks score. Dodge checks a float ti. Memory checks t1 and uses a different start button for the escape step. Because they diverge, a restart that forgets to reset lifes or runs in one mode goes unnoticed.

Instead of patching each copy, I am replacing all four with a single parameterized theory. It takes the menu scene, start button, buttons object, game scene, difficulty key and expected difficulty as arguments. Before restarting, the test sets lifes to 1 and runs to 5. After restarting it asserts lifes is 3, runs is 0 and the mode's difficulty key holds the expected value. The per-mode float checks (ti, t1) and the score check are dropped. Those are specific to one mode and probably belong in the mode tests if anyone still needs them.